In the test helper AnswerBoxes, a timer created by an earlier call can keep running. It then answers message boxes that belong to a later call and records them in the wrong list. Each call should answer only its own boxes, so tests that show dialogs stay predictable.

AnswerBoxes makes a new local Timer on every call and sets its Interval to 200. Its Tick handler presses the button for each queued DialogResult and adds captions and texts to the returned list. Nothing outside the call holds that timer. If a test stops before all of its answers are used, for example because it shows fewer boxes than expected, that timer keeps ticking. It will then take the next test's boxes, answer them with stale results and write them into the old list. I still need to check whether the Tick handler ever stops or disposes the timer once its answers run out.

The simplest fix is to keep one static reference to the current answerer and dispose of the old timer before creating a new one. That way only the latest call can answer. I prefer this to having each test clean up after itself, because the helper already owns the timer's lifetime. Disposing a timer that has already stopped is harmless. A test should make two calls in a row, leave the first one's answers unused, and check that a box shown afterwards gets the second call's answer and appears only in the second list.